In reward mode, several buttons on the main screen do nothing visible. Tapping the bonus, card bonus, red packet task, daily sign-in or lucky wheel button sends the analytics "opened" events, but the matching page never appears. Players cannot reach these features, and the analytics wrongly report opens that never happened. Each of these buttons should show its page, and the events should reflect what the player actually sees.

In MainSceneManager, OpenBonusPanel, OpenCardBonusPanel, OpenRedGiftTaskPanel, OpenDailyCheckPanel and OpenLotteryPanel only do side work. Most send CollectInfoEvent/GameInfoEvent, and OpenCardBonusPanel calls UpdateOldCardCountInfor. None of them activates its panel. The class already holds the panel objects: m_BonusInforPanel, m_CardsBonusPanel, m_RedPacketTaskPanel, m_DailySignInPanel and m_LotteryPanel. The fix is to call SetActive(true) on the right field at the start of each method. Putting it first also matters for OpenCardBonusPanel, because UpdateOldCardCountInfor then runs against a visible page, which is probably what it expects. I could move the activation into the button wiring, but these methods are the single place each page opens from, so that is where the activation belongs. Whether any panels still need their own close logic is something I still need to check.

Once the task page can actually be shown and hidden, RedPacketTaskItem has a problem. It looks up RedPacketTaskPanel with FindObjectOfType inside the ad callback. The task page may be hidden by then, so the lookup can fail. It has to capture the panel before ShowAD is called. The tests should click each button and check that its page is shown. They should also check that the packet rain panel opens only after a watched ad, and that a failed ad leaves it closed.